Three toolbar methods in the main window each carry their own copy of the same five-branch lookup that turns an ApplicationToolbars value into the matching UltraToolbar. These are the add-tool method, the remove-tool method and a third method that works on a tool by key. If a toolbar is added or renamed, all three copies have to be changed in step, and it is easy to miss one. I want a single place that decides which toolbars are reachable, with the behaviour kept exactly as it is now: the same five toolbars resolve, and any other value quietly resolves to nothing.

Right now ToolbarAddTool, ToolbarRemoveTool and a third method further down each declare an UltraToolbar set to null. Each then runs an if/else-if chain over ApplicationToolbars.Standard, Window, View3D, Taskbar and SimplePlugIn and indexes MainToolbarsManager.Toolbars with the matching string key. The comments in the later two even point back at ToolbarAddTool, saying they resolve the same five toolbars. That is a sign the authors already treat these as one mapping that happens to be copied. Any value outside the five leaves the variable null, and each caller then checks for null and returns. The remove and key-based methods also return when toolKey is empty.

The problem is simply duplication. The mapping is the same in all three places, character for character. There is nothing here about a wrong result, only about keeping three copies in agreement. I'll pull the chain into one private instance method on the same class, taking the ApplicationToolbars value and returning the UltraToolbar, or null when nothing matches. Each caller's declaration and chain then becomes a single initialised local. The existing null checks stay as they are, so the early-return paths don't change.

I could replace the chain with a switch, or with a dictionary from enum value to key string. I could also lean on the enum names matching the key strings and call ToString. The ToString route would quietly widen the set of toolbars that resolve to whatever other enum members exist. That contradicts the comments saying only these five are mapped, and it would stop the lookup returning null for the others. A dictionary would need its own setup and still be keyed on the same five values. I'll keep the if/else-if form inside the helper so the move is plainly behaviour-preserving. A later cleanup can change its shape in one place.

On edge cases, the helper must read MainToolbarsManager.Toolbars at call time rather than caching it. Then the current timing holds: the lookup still happens inside the try block after BeginToolbarUpdate in ToolbarAddTool, and after toolKey is computed in the other two. If the indexer throws for a missing key today, it will throw from the same point inside the same try, so exception flow is unchanged. Unknown enum values must still give null, not throw, so the helper ends with an explicit return null. The short comments above each call site, about which toolbars are reachable, still read correctly, so I'll leave them. I'll also give the helper a summary comment naming the five toolbars and the null fallback.

Nothing outside these three methods needs to change. The helper is private, and the public signatures and their ApplicationToolbars parameter stay the same. I should still check whether any other method in the class has a fourth copy of this chain. If so, it should use the helper too, but I only know of these three.

A test should pin down three things. First, each of the five enum values resolves to the toolbar with the matching key. Second, some other ApplicationToolbars value, if one exists, leads add, remove and the key-based method to return without touching any toolbar. Third, the remove and key-based methods still bail out early when the toolbar resolves to null. Running the existing add and remove paths against each of the five toolbars would confirm nothing shifted.